Two P/Invoke declarations in the GT100 wrapper are wrong. GetConfig passes its arguments in a different order from what GT_GetConfig expects, so the call misbehaves. ReadData marshals its GT_ERROR return as a one-byte value, which garbles the error code. Both calls should return correct results, and GetConfig's public signature should stay unchanged for existing callers.

At present GetConfig is bound directly to GT_GetConfig with the parameters in the order hDevice, ref SGTCONFIG, bool refresh. The native entry point takes the refresh flag before the config pointer, so the struct reference and the one-byte bool land in the wrong slots. The native side then probably treats the pointer as the flag and the flag as the pointer. Reordering the public method would break every caller, and callers read naturally with config before refresh. So I keep the public GetConfig signature exactly as it is and make it a thin managed wrapper. It forwards to a private extern, GetConfigNative, which is bound to GT_GetConfig with the native order hDevice, refresh (still marshalled as I1), ref config. The ref config semantics carry through unchanged, so the data the native code fills in still reaches the caller.

ReadData has a different bug. Its return attribute marshals GT_ERROR as UnmanagedType.I1, which is wrong for an enum return and truncates the code. I drop that attribute so the default enum marshalling applies, and I keep the I1 on the incremental parameter. Other extern declarations in this file probably deserve the same check. A test should call GetConfig against the device or a stub and confirm that the struct comes back populated for both values of refresh. It should also confirm that ReadData reports its error values correctly.